The comment above the USART1 signal definitions in the SIM3C166_B_GQ device model says TX and RTS are driven as open drain. Both signals are actually set to push-pull output mode. The comment needs to match the configured modes so readers don't get the pin electrical behavior wrong.

Right now the comment next to the USART1 signals says receive and clock inputs need digital input mode, and that TX and RTS are driven as open drain. The code disagrees. USART1_TX and USART1_RTS both have RequiredIOMode set to PinIOMode.DigitalPushPullOutput. RX and CTS use DigitalOpenDrainInput, which fits the input half of the comment. So only the comment's wording for the outputs is stale, and the modes are right.

The fix is to change "open drain" to "push-pull" in the comment. I'm not switching TX/RTS to an open-drain mode, because push-pull is the normal drive for a USART transmitter and RTS line, so I keep the modes as they are. This touches only a comment, so no behavior changes and no test is needed. Other device model files probably have the same copied comment, so those likely need the same wording fix.